Importing a Bible from the legacy format (a settings file with its .txt/.trn and .tin text files) goes wrong in two ways. First, the verse files come in with garbled non-ASCII characters now that the runtime's default encoding is UTF-8 instead of the system ANSI code page. Second, when an import fails partway, the Bible saved before the failure stays behind and is listed as a half-imported Bible. Text should read correctly, and a failed import should leave nothing behind.

In the legacy importer, ProcessFile declares `bible` inside the try block and assigns it from ParseConfigFile. The catch block only raises ImportFinished with the failure message. The verse reader opens the file with Encoding.Default, and the comment there assumes that means the ANSI code page. On the current runtime it is UTF-8, so ANSI-encoded legacy files decode wrongly.

For the encoding, I register CodePagesEncodingProvider.Instance and ask for Encoding.GetEncoding(CultureInfo.CurrentCulture.TextInfo.ANSICodePage). Without the provider, code pages such as 1252 are not available. Hard-coding a code page would break users on other locales, and taking the culture's ANSI page keeps the old behaviour. Registering the provider more than once probably does no harm, but that is worth a check. I also fix the comment.

For cleanup, I move the `bible` declaration above the try so the catch can see it. If the object exists and has a SourcePath, I call BibleInfo.DeleteSourceFile. If parsing fails before anything is saved, `bible` is null or has an empty path, and nothing is deleted. The Zefania importer needs the same guard with `bibleInfo`, because it saves the information before the verses. I still need to confirm that DeleteSourceFile does not throw when the file is missing.

Tests should cover three things: an ANSI file with accented characters reads back correctly; a failure after the save leaves no file at SourcePath; and a failure before the save still reports ImportFinished with the error flag set.